The storage type page of the add-storage wizard crashes when the host's file system volume info cannot be fetched. With FsvInfo missing, the page throws a null reference instead of showing. It should still load and offer whatever options are known, such as disk/LUN or local datastore, without NFS or CIFS. Going back to the page should also keep the user's earlier radio button choice.

Today the page copies mParent.FsvInfo.VolumeTypeList into mParent.VolumeTypeList whenever the list is still null. The code's own comment says this throws if the earlier fetch failed. If the copy were skipped, the later Contains("nfs") and Contains("cifs") checks on the list would throw instead. I guard the copy on FsvInfo being non-null, leaving the list unset in that case. Both Contains checks then also test the list for null, so the NFS and CIFS rows are just left out. I prefer this to putting in an empty list. Staying null keeps the later check `VolumeTypeList == null` true, so a later visit to the page can still pick up the list if FsvInfo is filled in by then. I should still check that this code really runs again on each visit.

The local datastore branch also sets mLocalDatastoreRadioButton.Checked to true every time. That overwrites a choice the user made earlier, for example NFS, when they come back to the page. I only move the check to local when mDiskLUNRadioButton is the one checked. I am assuming disk/LUN is the initial default, which I still need to confirm. Tests should cover three things: a null FsvInfo shows the page with no NFS or CIFS rows and no exception; a present FsvInfo still shows NFS and CIFS when they are listed; and an earlier NFS choice survives a return to the page when local datastores are supported.